In WebFileList, the constructor parameter is called path1 and the Refresh parameter is called path2. The numbered names hide what each one holds: the first is the base web address and the second is a relative path added to it. The names should say this so the class is easier to read and maintain.

The constructor takes path1, wraps it in a StringBuilder as basePath, creates PathList and calls Refresh with an empty string. Refresh takes path2, appends it to basePath, downloads that page with a WebClient, loads it into an HtmlAgilityPack document and then selects the anchor tags. Nothing about path1 or path2 tells a reader that one is a URL and the other a segment joined onto it. I am renaming them to url and path and leaving behaviour unchanged. Renaming the basePath field as well is another option, but it is used more widely, so I am keeping this change limited to the two parameters.

Refresh is private, so the only outside change is the public constructor's parameter name. Callers that pass a named argument such as path1: would stop compiling, so I still need to search for those. Positional calls are not affected. No new test is required, because the class still downloads and parses the same address as before. The existing build and any current tests of WebFileList should catch a missed caller.